When a log entry is written right around midnight, it can land in one day's log file while its timestamp shows the next day, or the reverse. Each entry's file and its timestamp should always refer to the same date, so logs stay consistent and easy to search.

Right now the logging method calls DateTime.Now twice inside the lock. One call builds the file name in yyyy-MM-dd form, and the other builds the line prefix with yyyy-MM-dd HH:mm:ss.ffff. If the clock crosses midnight between those two reads, the file name and the prefix disagree on the day. The two reads can also differ by a few ticks, so the recorded time is not quite the moment the entry was produced.

I'll read the clock once into a local, now, before taking m_lock, and use it for both strings. Reading it before the lock means the timestamp reflects when the message arrived rather than when the lock was acquired. Under contention, entries could then be appended slightly out of timestamp order, which I accept. The folder creation, the lock and the catch stay as they are. A test would mainly check that the file's date matches the date in the entry's prefix. Faking a midnight rollover would need a clock abstraction, which this method doesn't have.